In the export dialog, the horizontal-line and vertical-line check boxes work backwards. Ticking "print horizontal lines" or "print vertical lines" turns those lines off in the printed or exported pivot grid, and clearing the box turns them on. Both boxes also open ticked even though the grid is not set to print lines. The two header boxes already behave correctly. A ticked line box should mean the lines get printed, and an unticked one should mean they don't, just like the header boxes. As things stand, users get the opposite of what they choose.

On load, the form sets a few print defaults on CurrentGrid.OptionsPrint and then mirrors them into the check boxes. For the two header boxes the mapping is direct: checkPrintRowHeaders and checkPrintColumnHeaders are checked when their option equals DefaultBoolean.True. The two line boxes, checkPrintHorzLines and checkPrintVertLines, are checked when PrintHorzLines or PrintVertLines equals DefaultBoolean.False. buttonOK_Click repeats that inversion when it writes back: a checked line box becomes False and an unchecked one becomes True. The existing comment says that with the defaults both line boxes open checked, so the grid's line options probably start out as False. The user sees "print lines" ticked for a grid that won't print them.

The inversion is consistent between load and save, which is probably why it went unnoticed. Round-tripping without touching anything gives back the same values. The trouble is purely in the meaning. The boxes read as "print lines", so a tick has to mean DefaultBoolean.True. I could keep the inverted logic and relabel the boxes as "hide lines", but that would leave the dialog with two different conventions sitting side by side. Bringing the line boxes onto the same rule as the header boxes is simpler and matches what the labels already promise. I'll change both directions together: the load comparison becomes "equals True" and the OK handler maps a checked box to True and an unchecked one to False. Changing only one direction would make every round trip flip the setting.

Now the defaults. If the line options start as False, both line boxes will now open unchecked, and only the column-header box will open checked. That is the honest view of what will print. The comments in both places need rewriting, because they currently describe the split convention and the old starting state. The merge boxes are copied straight across and stay as they are. The fixed settings for data, filter and unused filter headers further down are untouched.

There is one edge case. An option that is DefaultBoolean.Default reads as unchecked under the new comparison, and it was unchecked under the old one too. But on OK it is now written as an explicit False, where before it was written as True. Since the dialog always writes explicit values, that follows from the box state and seems right. I should still check whether anything else in the project sets these line options and relies on the old inverted reading.

A test should open the form on a fresh MyPivotGridControl and run ExportForm_Load. It should first assert that checkPrintVertLines starts unchecked. Then it ticks only checkPrintHorzLines, clears radioExcel so the non-Excel path runs, and invokes buttonOK_Click. It should then assert that PrintHorzLines is DefaultBoolean.True and PrintVertLines is DefaultBoolean.False. That covers the initial state, the ticked mapping and the unticked mapping in a single test.